The hero test fixture has its own private shortcut for "create a named GameObject with one component and return that component." The shared test scene base already offers the same operation, so the fixture duplicates it under a cryptic one-letter name. That makes the setup harder to read and leaves two helpers that could drift apart. I'd like the fixture to drop its local copy and use the shared helper everywhere it currently uses the private one, with the scene it builds and every test outcome staying exactly the same.

The fixture in HeroTests defines a static M<T>(string n, Transform p = null), which calls Make(n, p, typeof(T)) and then fetches the component with C<T>. Setup uses it throughout: for progressStorage, the fader's overlay Image, cameraStorage, guiManager, LevelControl, each Level built in the levels Select, the banana's sprite SpriteRenderer, the step AudioSources, and the jetpack indicator light. Nothing is broken. The problem is duplication: the Scene base class probably already provides Add<T> with the same shape (a name, an optional parent, returns the component), so M is a second, less readable spelling of it.

I'll delete M and call Add<T> at every site with the same arguments. The alternative, keeping M as a thin wrapper that forwards to Add, would keep the one-letter alias the cleanup is meant to remove. Switching to Make plus C<T> at each site would bloat setup, since most of these calls chain straight into a field assignment. C<T> and None stay because other setup code still uses them, for example C<Fader>(cam), C<bananaShot>(ban) and the clip arrays. Make also stays wherever an object needs several components or is used as a GameObject, such as CameraMain, GM, the banana, the splat and JetpackInc.

The main risk is that Add<T> might not behave exactly like M. Before relying on it, I need to confirm three things. It must create a fresh GameObject rather than attach to an existing one. It must honour the optional parent Transform, because the banana's sprite has to sit under ban.transform and stepL, stepR and light have to sit under the hero's transform t. And it must return the component instance rather than the GameObject. If Add registered objects with the scene differently from Make, for example activating them at another time, ordering-sensitive setup could change. The comment on gm.enabled suggests timing matters, so I'll check how Add and Make relate and probably confirm that Add builds on Make. The chained assignments, such as Add<cameraStorage>("camStor").camFollow = follow = ..., rely on the return type being T, which Add's generic signature should give.

Nothing outside this fixture should need to change. Each Level is still built by name inside the Select, so the level names "levelpoliceStationFront" and "levelPoliceStation" and their camSettings stay the same. No other file should reference M, since it is private and static, but I'll search the project to be sure.

Verification relies on the existing hero tests passing unchanged, since the built scene should be the same. Coverage that matters most is the parenting cases: the banana sprite must still move with the shot, and the step sources and indicator light must follow the hero. If no current test depends on the parent, a quick check that the banana sprite's transform parent is ban.transform would pin that down.